When a record list's values change, the group views built over it (the mutable group and its read-only counterpart) pass on the source's column index unchanged in their value-change notices. Listeners on a group need the index of the column within that group. Otherwise they update or read the wrong column.

Today both group wrappers forward the source's before and after value-change notices with e.getIndex() copied straight into the new RecordListValueChangeEvent. A group only exposes some columns, and possibly in another order, so that index points into the source's column set, not the group's. Rather than have every listener translate the index, I'll map it at the point where the group re-fires the notice. I'll use the group's columns manager, via ((IMutableColumnsManager)columns).getTrueIndexOfColumn. I'm probably right that this returns -1 for a column outside the group, but I should confirm that. A negative incoming index has to pass through untouched, so I'll guard with e.getIndex() < 0.

I'll apply the same mapping in both wrappers and on both the before and after paths. The deferred path used when events are disabled is left as it is. For the test, I'll put a listener on the read-only group and one on the group, then set "dim.h" on a record. Both listeners should collect exactly the group position 1, which is the value getValueAsInt(1) already reads there.